In UpdateCollection, the local names tsks and wkrs are misleading. tsks actually holds the workers named in the visible relations, and wkrs holds the workers that are left over. Readers have to decode the LINQ to see what each set is. The names should state plainly which set is assigned and which is unassigned, with no change in behaviour.

UpdateCollection takes the distinct Employee values from _visRelations and treats them as assigned. It removes those from _allWorkers with Except to get a list. That list goes to Utility.ApplyCollectionChanges, which matches existing items by Data.IsEquals and builds new EmployeeNavigationItem instances with HasEye set to false. The name tsks suggests tasks, but the set holds employees. wkrs hides the fact that these are the workers left without an assignment. The comment above them has to carry the meaning that the names should carry.

I am renaming the two locals to assignedWorkers and unassignedWorkers, with the matching argument to ApplyCollectionChanges. Nothing else changes. The Distinct and Except calls, the equality lambda and the item factory all stay as they are, so the rendered list should behave the same. Both names are local to this method, so nothing outside it needs updating. Other files are getting the same kind of cleanup, such as temp1 becoming sliceValues and WorkItemType becoming newWorker. Existing tests of the list contents should pass unchanged. No new test is needed.